The rectangle shape builder can only be created by passing every value by hand. It has no sensible default that a new custom shape can start from, and no way to begin editing from an existing rectangle shape. The other shape builders are getting these entry points, and the rectangle builder should offer the same two.

The rectangle builder today only has the full constructor taking name, custom flag, database, category, material, width, depth, J, Cw and the two shear areas. Its ToRectangle-style method builds inside TryBuild, with J run through CheckJ. I want a parameterless default and a copy-from-shape constructor, both chaining into that existing constructor. That way the setup lives in one place. For the default I'll use a 2 by 6 nominal solid rectangle, 1.5 by 5.5, with ASTM A36. J comes from a RectangleShape(5.5, 1.5), falling back to 0 if it is null, and Cw is left null with shear areas 0. The order RectangleShape takes its arguments in, width first or depth first, still needs a look.

For the copy constructor I pass through the shape's Width, Depth, Cw and shear areas. J is nullable on the shape, so I map it with ?? 0. Unlike the tube and I-shape builders, I don't reassign J afterwards, so a null J becomes 0. That is probably worth a second check. Tests should show that the default builds successfully with the expected dimensions, and that a round trip from a DB_Rectangle keeps every field.